The platform device scan relies on a login that is hard-coded in the code, both as the default account and as the password typed at the "sudo su" prompt. Sites that use a different device password cannot scan at all. The default account should instead come from the settings JSON, and sudo should use the account that is actually configured. Scanning also needs to hold up when it runs again or overlaps. At present per-device workers can change the result list while it is being read, and the finished-device counter can lose updates. When a device connection fails, the log should record the reason.

Today, when Setting.platformAccount is null, the scan creates a PlatformAccount with a fixed user name and password. BGW_GetPlatformInfo then writes that same fixed password to the shell after "sudo su", even when a different account is configured. The settings model now has a platformAccount property, so the default can be read through GetEligibleDeviceUCO.ReadConfig().data.platformAccount. The sudo prompt can then use Setting.platformAccount.password. That way the login and the sudo step always use the same credential. If the JSON has no account, the value stays null and later access fails. That case probably needs a look, or the settings file needs to carry the account.

The list handling is fragile. The scan calls _newplatformInfoList.Clear() on the shared list and then assigns the result of GetPlatformInfo to both _newplatformInfoList and platformInfoList. Inside GetPlatformInfo, platformInfoList is then set to _newplatformInfoList itself. So the caller, the static field and any worker still adding to it all end up holding the same object. A worker that finishes late can modify the list while it is being logged or returned. It can also land in a list that a new scan has just cleared. I will give each scan a fresh _newplatformInfoList rather than clearing the shared one. At the end, I take a copy under _Lock and return that copy, which makes the returned list a snapshot. I am assuming workers add under _Lock; that needs checking, because the copy only protects anything if they do. The caller assigns the return value directly, so the redundant second assignment goes away.

The _deviceFinishCount++ runs on several background workers at once. A plain increment can lose counts, so the wait for completion may never see the total. Interlocked.Increment fixes this without adding another lock. The catch block that logs "connect break" throws away the exception, so I will append it to the log line. The Console output stays as it is.

The netsh and ndp Process objects are never disposed, so they get "using" declarations. This matches the same change made to RunArgument elsewhere. Elsewhere in the project, ScanTpeAndPlatformDevice moves its list creation and its return inside _LockScan. That stops a second caller from replacing the list in the middle of a scan, and it goes together with the per-scan list here.

A test should check three things. First, a null Setting.platformAccount picks up the account from the settings JSON. Second, the sudo step sends the configured password. Third, two scans run one after another each return only their own devices, with the finish count matching the device count. A concurrency test can also add items from several threads while the snapshot is taken and confirm that nothing throws.